After the timer is stopped and started again within the same second, it counts down too fast and loses more than one second per real second. Stopping and restarting quickly should keep the clock at exactly one step per second, the same as a fresh start.

Today start sets aktiv to true and launches a new thread running zeitfluss, but it keeps no reference to that thread. zeitfluss loops while aktiv is true. Presumably it sleeps and then ticks. Stopping only clears aktiv, so the old thread is still asleep when the user starts again. When it wakes, aktiv is true once more, and it carries on beside the new thread. Two loops then decrement the time, and the clock runs about twice as fast. I could join or abort the old thread in stop, but blocking the UI for up to a second is bad, and abort is crude. A generation counter would also work. Keeping the thread in a field and having each loop check that it is still the current one is simpler.

With that check, a stale thread exits on its next pass even though aktiv is set again. One edge case still needs a look: a stale thread that wakes inside the same loop body before the check might tick once more. Whether that can happen depends on where the sleep sits, and I need to verify it. The test should start the timer, wait for one tick, stop, restart, and assert that it does not reach 00:57 within 1.5 seconds.